The RedebanSIPService plugin no longer matches the shared plugin contract. That contract now uses a single set of logging levels (INFO, DEBUG, WARNING, ERROR) and connection states (Active, UnInitialised, Undefined) across all payment plugins. This plugin still logs and reports status with its own older names, so it falls out of step with the Argentea, Nepting and RenbeNor plugins being moved to the same vocabulary. The host should get the same status meanings from every plugin. Each plugin lifecycle call should keep its current behaviour, expressed in the unified terms.

The plugin class in MelveDex.Plugin.RedebanSIPService logs every entry point at LoggingLevel.Information. It logs failures at LoggingLevel.Exception or Warning, and status transitions at Debug. Its connection states are Ready, NotInitialized and Disconnected. InitAsync reports Ready straight away without opening a link. TerminateAsync reports NotInitialized, and does so again in its catch block. GetConnectionStatusAsync always raises and returns Ready, and falls back to Disconnected only if a status listener throws. OnConnectionStatusChanged fires ConnectionStatusChanged only when the new status differs from the stored _connectionStatus.

Every plugin currently invents its own state and level names. Argentea uses Connected and NotConnected, Nepting uses Connecting, and RenbeNor logs with Info. The contract has probably been narrowed to one shared set so the host can treat all plugins alike. This plugin has to follow, because the old member names it uses are what break against the unified enums. The job here is a rename onto the new members with the same meaning, not a behaviour change.

The mapping I'm using matches what the sibling plugins do. Information becomes INFO, Debug becomes DEBUG, Warning becomes WARNING, and Exception collapses into ERROR, since there is no longer a separate exception level. On the status side, Ready becomes Active and NotInitialized becomes UnInitialised. The failure branch of GetConnectionStatusAsync, which used Disconnected, becomes Undefined. I could have tried to keep a distinct "disconnected" meaning, but nothing in this plugin actually probes the terminal, so Undefined is more honest for "a listener threw and we don't know". Argentea makes the same choice in the same branch. I'm not adding any real connectivity check; that would be a separate piece of work.

Edge cases come down to preserving the dedup in OnConnectionStatusChanged. Init followed by repeated GetConnectionStatusAsync calls should still raise Active only once. Terminate's double raise in the catch block still fires at most once per real transition. One thing I need to look at is what _connectionStatus starts as. If its default value now lines up with Active or UnInitialised in the new enum, the first notification could be swallowed. The code comments still speak of Ready, NotInitialized and Disconnected. I'm leaving them as they are for now, but they'll read oddly next to the new names.

Other places need updating alongside this. The Argentea, Nepting and RenbeNor plugins need the same treatment, and Nepting's error code also moves to EFTErrorCode.Unknown. Any other file in this plugin that logs or reads ConnectionStatus probably needs the same renames too, most likely the EFT class returned by GetEFT and the settings service. Anything in the host that switches on the old status names will also need a look.

A test should pin down the following:
- InitAsync raises ConnectionStatusChanged once with Active.
- GetConnectionStatusAsync returns Active, and calling it after init raises no second event.
- TerminateAsync raises UnInitialised once, and calling it twice raises nothing more.
- When a status listener throws inside GetConnectionStatusAsync, the result is Undefined and a WARNING is logged.

A check that entry points log at INFO and transitions at DEBUG, using a fake ILogService passed in through SetLogService, would catch level regressions too.